In the PCL image code, the field that holds the list of strip byte arrays is called `captionPosition`, which says nothing about what it contains. Anyone reading the strip-decoding logic gets misled. The field needs a name that says it holds the image strips, so the code is easier to follow and maintain.

The constructor takes a `strips` parameter, a `List<byte[]>`, and stores it in a private field named `captionPosition`. Elsewhere, the row-reading code indexes `captionPosition[iRow]` to fetch the current strip's bytes into `sessionCount` and takes its `Length` into `categoryHeader`. The data is plainly the strips, and `rowsPerStrip` sits right beside it, so the name `captionPosition` is unclear and invites confusion. Other neighbouring fields such as `nextNames` and `containerHeader` are just as opaque, but I am keeping this to the one field.

I will rename the field to `strips`, matching the constructor parameter. The constructor assignment then has to become `this.strips = strips`, because the parameter shadows the field. Every read site has to be updated, including the indexer in the row-decoding code. The field is private, so callers outside the class are probably unaffected, though I should still search the project for any remaining references. Behaviour does not change. An existing decode test that reads a multi-strip image should pass unchanged.